Analytics event names are typed as raw string literals wherever events fire: in the menu and load logic, the save manager, the shop and mission code, and sector triggers. A typo silently creates a separate event in the dashboard. Event names should live in one shared, checked place, and every call site should use it.

Right now this file calls UnityEngine.Analytics.Analytics.CustomEvent with hand-typed strings. Loading sets PlayerPrefs "Save" to 0 or 1 and sends "load_last_save" or "load_start_mission". The coroutine path that loads level_1 sends "new_game". The same "new_game" string also appears in the save manager. Nothing ties these copies together, so a misspelling would only show up as a split metric. I'll point every call at members of a single AnalyticsEvent holder, so the compiler catches typos and renames happen in one place.

Each member's value has to match the current literal exactly, for example NEW_GAME must stay "new_game", or the historical data breaks. I'll use const strings rather than an enum with ToString, because the enum would change the casing. The other scripts (GameManager, EnableObject, SaveManager) need the same swap. The name AnalyticsEvent may clash with Unity's own UnityEngine.Analytics.AnalyticsEvent type, so I still need to check how it resolves in files that import that namespace. A test should assert that each constant equals its old string.